The singleton backing fields use an `s_` prefix (for example `s_SpawnController`), which is out of line with the project's `m_` prefix used for other fields. We want every singleton holder renamed to the `m_` convention. Behaviour should not change, and naming should read consistently across the codebase.

SpawnController keeps its cached instance in a private static field, `s_SpawnController`. The `Instance` getter reads it, and if it is empty, fills it with `FindObjectOfType`. `Awake` then assigns `this` to it. Nothing is wrong with how this works. The only issue is the prefix, which clashes with the `m_` style the team wants. I will rename the field to `m_SpawnController` everywhere it appears: the declaration, the null check, the assignment in the getter, the return, and the assignment in `Awake`. The public `Instance` property keeps its name, so callers are not affected.

The same singleton pattern exists in Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, PlayerGifts, TimeMachine and SaveLoad, so I am renaming all of them together. Some of these classes (Bank, Sponsors, PlayerGifts, TimeMachine, SaveLoad) also use the field in their `DontDestroyOnLoad` duplicate-destroy check. Every reference there has to change too, or the code won't compile. Because the field is private, it is probably only referenced inside each class. A compile check is enough here, and it's worth confirming in play mode that each `Instance` getter still resolves.